In BulletIce, the object created from the 冰雕 prefab is held in a variable called slowEffect. It is actually an ice statue placed at the zombie's position, not a slow effect. The misleading name makes the collision code harder to read and maintain, so the variable should be renamed to say what the object is.

When the ice bullet hits, BulletIce instantiates the 冰雕 prefab at targetPosition and stores it in slowEffect. This position is probably a child transform's position when one is found. The code then checks whether the object has a SpriteRenderer. If the collided object has a SortingGroup, it sets the renderer's sortingOrder to one below the group's order, so the statue draws behind the zombie. Nothing about the object is a slow effect, so the name points readers the wrong way. I'll rename it to iceStatue, which matches the prefab and the existing comment calling it a statue. Other files get similar misleading-name cleanups in the same pass.

The variable is local, so only its declaration and the two uses in the SpriteRenderer block need to change. Behaviour stays identical: the same prefab, position, null check and sortingOrder - 1 logic. There's nothing new to test. A quick check that the statue still draws behind the zombie is enough.